In the bike script's steering code, the two joints that get turned are held in locals called `ac` and `ca`. Nothing says which is the front wheel joint and which is the handlebar joint, so every A, D and release branch has to be traced back to its `GetComponent` call before it can be read. That makes it easy to mix them up when tuning steering. The locals should have names that say which object each joint belongs to. Steering must behave exactly as it does now.

Each frame the method fetches two `ConfigurableJoint` components, one from `OnTeker` and one from `direksiyon`, and stores them in locals named `ac` and `ca`. All three branches then slerp both joints' `targetRotation`. Holding A moves them toward a normalized (0,0,1,1) quaternion with `Time.deltaTime` as the factor. Holding D moves them toward (0,0,-1,1). With neither key held they return toward identity at `15*Time.deltaTime`. The two joints always get the same treatment, and that symmetry makes the opaque names worse: a reader cannot tell whether a line affects the wheel or the handlebar without looking back to the declarations.

The fix is to rename the locals after the fields they come from, `onTekerJoint` and `direksiyonJoint`. I could translate them into English, for example something like "front wheel joint" and "handlebar joint". But the serialized fields are `OnTeker` and `direksiyon`, and a name that echoes the field keeps the link obvious to anyone looking at the inspector or the field declarations. It also avoids guessing at a meaning the field names do not state. Renaming the fields themselves would break inspector references, so they stay as they are.

The code could also cache the two joints in fields during `Start` or `Awake`, so `GetComponent` is not called every frame. I am leaving that out. It is a behaviour change, however small: the component is then looked up once, not every frame, and it mixes a performance tweak into what should be a clean readability change. The same goes for the yaw-range conditions and the torque logic around them. They stay untouched here, and so does the `Debug.Log` of speed.

The main risk is scope. Before renaming I need to check that the class has no field or property called `onTekerJoint` or `direksiyonJoint`. A local with the same name would shadow a member and could quietly change which object a later line refers to. I also have to replace every use of `ac` and `ca` in the method, across all six slerp lines and any later reference. One missed occurrence would fail to compile, which is at least loud. I also need to confirm that `ac` and `ca` are not used elsewhere in the method beyond the branches I expect, for example after the if/else chain.

Other scripts in the project probably have the same kind of unclear local names, such as generic component holders or names that do not describe their value. They could get the same treatment, but that needs a look one file at a time. Nothing else has to change for this method: no public surface, no serialized data and no scene references depend on local variable names.

For verification, the key property is that steering is unchanged. The script must compile. In play mode, holding A and then D should tilt both the front wheel and the handlebar joints the same way as before. Releasing the keys should bring them back to straight at the same quicker rate. A quick side-by-side of `targetRotation` values before and after, under the same inputs, would pin that down.